The town test for tapping another player covers only a lone player. Two players often end up standing on the same spot, because the bots wander every 100–300 s. The test should also cover that case. A long press there should list both names, and picking one should open that player's info card and close the list. That behaviour is currently untested.

The test currently opens Bot One's TC_PlayerInfo card and invites the bot to the guild, checking that GuildInvite_C2S carries "Bot One". It then makes bot2 leave right away, with the card still open. So nothing exercises the overlap case, where a press on a spot with two pawns should bring up the pre_NameGrid chooser instead of one card. I want that path pinned down in this same test. Bot Two already exists here, which saves a second session.

First I close the card, so it cannot hide the chooser. Then I move bot2's pawn onto bot's position with PlayerPawnManager.FindOtherPlayer. I long-press "Bot One" with GameClient.Press for 1 second and assert that Press returns true. The test waits up to 10 s for the Bot Two entry in the NPC grid and checks that Bot One is listed too. Clicking Bot Two must open a card named Bot Two, and pre_NameGrid must then be gone from the screen. I close that card again before bot2 leaves, so the existing departure checks start from a clean screen.